The long-file display reads from a field named iLongFileSize, but that field actually holds a running line count, not a size. The name misleads anyone reading or maintaining the long-file progress code. It should be renamed so that it says what it really holds.

The reading loop increments n for each line and stores it in iLongFileSize. Once n passes 10000 and blLongFile is still false, it switches the UI into its long-file display. DisplayLongFile then writes that value into Tab5LogFileStatus1 next to the "Reading long file contents..." status. The comment there even says iLongFileSize carries the running line count. So the value shown is a count of lines, while the name suggests bytes. That mismatch is the only problem. The behaviour is correct.

I'm renaming the field to iLongFileLineCount everywhere rather than only adding a comment, because a comment can't fix every call site that reads the wrong meaning. I'll update the summary on DisplayLongFile and the comment in the loop to match. The field's declaration is elsewhere and needs the same rename, and I still need to search for any other references. There's no change in behaviour to test beyond the project building and the label still showing the running count.